The call that loads a fixed asset record by code passes its four trailing optional arguments as explicitly cast nulls: (string)null, (DateTime?)null, (DateTime?)null, (string)null. The casts are noise that hides the call's intent. I want them gone, with the query behaving exactly as it does now.

Today, when lpCodigo is blank after trimming, it is replaced with "-9999". Then USP_TFICHA_ACTIVO_FIJO_CONSULTA is called with the company, the code, several empty strings and four casted nulls. The casts only matter if overload resolution needs them. The targets are a string, two nullable DateTimes and another string, and plain null converts to each of those implicitly. If there is a single overload, dropping the casts changes nothing. The same clean-up of redundant (Int32)0, (int) and similar casts is being made in the Cajas and Contabilidad forms, so this keeps the style consistent.

The one risk is ambiguity. If another overload of USP_TFICHA_ACTIVO_FIJO_CONSULTA has ten parameters that would also accept nulls in those positions, bare null could fail to compile or bind to the wrong overload. I still need to check the overloads on ocapa. No runtime behaviour should change. That includes the empty-code substitution and the SqlError check that gates loading LstDetalle. A test only needs to confirm that the lookup by code, and the blank-code case, return the same results as before.